The scripted driver that reads commands from standard input can look, tap, type, press back and wait, but it cannot send the game to the background and bring it back. That leaves the app's pause-and-resume behaviour untestable from a script. A `pause` command is wanted that simulates leaving and returning to the app.

Today the command dispatcher handles look, tap, type, back and wait. Any other verb falls to the default branch, which prints "unknown command" followed by the verb and the list of known commands. The back command is a model for the new one. It presses Escape, runs one frame with Engine.Step(frame), releases the key and returns 0f so the loop reads the next line at once. A pause should follow the same shape. It calls Engine.ApplicationPause(true), steps one frame so scripts that react to the pause get to run, calls Engine.ApplicationPause(false), and returns 0f. I want one frame between the two calls rather than none, because with none the game never spends any time in the paused state.

Engine.ApplicationPause is probably a new entry point in the engine shim that delivers OnApplicationPause to live objects. That still needs to be written and checked in the other files. The header comment and the default message both need pause added so the help stays accurate. A test should pin down that a pause line gives the game a pause call with true, then a frame, then a call with false, and that an unknown verb's message now lists pause.